When the player holds the bone ("giveaDogABone") and elmine is set, the dog-swap code rebuilds the scuba_dawg position and rotation from individual components, calling GameObject.Find many times. It is verbose and wasteful. It should read the transform's position and rotation directly while keeping the same spawn behavior.

The present code builds a new Vector3 from position.x, .y and .z, and a new Quaternion from rotation.x, .y, .z and .w. Each component read repeats GameObject.Find("scuba_dawg"), so one frame does seven scene searches just to copy two values. Then it destroys that object and instantiates dogi at the copied pose. Vector3 and Quaternion are structs, so reading transform.position and transform.rotation already gives independent copies. The copies stay valid after Destroy, and the manual component copy adds nothing.

I could cache the Find result in a local and reuse it for the Destroy call too. That would be cleaner, but I'm keeping this change small: only the position and rotation reads get simplified, and the Destroy line stays as it is. If scuba_dawg is missing, Find returns null and this throws, both before and after the change. A test should confirm the new dog spawns at the old dog's exact position and rotation.